The widget helpers in this file no longer build. They call the overlay group constructor, the graphic factories and `Label.Create` with argument names that those APIs no longer accept. Positions are passed as `localPosition:` where the callee now expects `position:`, and the label depth is passed as `zOrder:` where `Label.Create` now expects `zindex:`. The helpers should compile against the current widget APIs again. Every plane, sprite, graphic and label they build must keep the same placement, depth, pivot and other settings as before, so no screen changes how it looks.

Every helper here forwards its own `position` argument to a lower-level constructor or factory. That includes the `OverlayGroup` constructor, the two graphic creation branches chosen by whether a sprite is given, the sprite-based graphic call and the two `Label.Create` calls. The forwarding uses the named argument `localPosition:`. The label calls also pass depth as `zOrder:`, computed as `zOrder + Label.AddZIndexDebugValue(0.1f)`. The callees have settled on `position` for placement and, for labels only, `zindex` for depth, so these named arguments no longer bind. Other call sites across the project hit the same renames: `z:` becoming `zOrder:` or `zindex:`, `gpp:` becoming `pivot:`, and some enum members such as the text overflow modes. Those need the same sweep, and probably more files than the ones I'm touching here.

I rename the arguments at each call site and leave the APIs as they are. Adding overloads or aliases that accept the old names would keep two spellings alive and make the widget surface harder to read. Depth is the one place to be careful. Graphics and overlay groups still take `zOrder:`, but labels take `zindex:`, so I can't do a blanket rename. The expression passed as the label depth stays exactly as it is, including the debug offset. The helpers' own parameter names, `position` and `zOrder`, stay unchanged, so nothing that calls into this file has to change.

Named arguments help here. A wrong or stale name fails to compile rather than silently binding to a neighbouring parameter, so the compiler confirms each rename is complete. The values passed don't change: the default sizes, the sprite position fallback, `wantsInput: false`, the fixed font and stroke sizes and the pivot-to-anchor conversion all stay. Behaviour should therefore be identical.

The main check is that the project builds cleanly. Beyond that, a test should pin down that a label made through one of these helpers ends up at the given position, with depth equal to the requested order plus the debug offset. A sprite-based graphic should likewise keep its position and pivot, so a parameter that binds but is wired differently would show up.